The tests write the program's data, its saved language and browser profile, into the real user's local application data folder. Running the tests pollutes that folder, and it can clash with a real install. The tests should keep all such data in a place of their own.

Right now `Running.DataFolder` is a path named "AlriZoTest" under `Environment.SpecialFolder.LocalApplicationData`, which is the user's real data location. The program under test probably resolves its own folder from that same special folder. So every test run leaves a language setting and a browser profile in the user's home. On Mono on Linux, LocalApplicationData comes from `XDG_DATA_HOME`. Setting that variable early in the process should send both the program and the tests to a tree I control. I'll put it under `Path.GetTempPath()` in "AlriZo.Tests", keep the "AlriZoTest" child name, and create the directory up front so later writes don't fail.

The variable has to be set before anything reads the special folder. Because `DataFolder` is a static readonly field declared ahead of `Starts`, its initializer runs first in textual order, before the UI thread starts any `Form1`. I'm assuming Mono reads the variable on every call and doesn't cache it; that still needs checking. On Windows the variable does nothing, so there the test path and the program's path probably no longer match, and I should look into that. A test should check that the saved language file lands under the temp root and not in the user's folder.